The fade-in and reset code in the hire-select panel's OnEnable and OnDisable stores each GetComponentsInChildren result in a throwaway local (IMG, TXT, IMG2, TXT2) that is used once and then iterated. It adds noise and oddly-named variables. Tidy it so the loops read directly, with the same behavior, consistent with similar cleanup in the vacation, training and feature UI scripts.

Right now OnEnable in UIEmployeeHireSelect fetches every child Image into IMG and every child Text into TXT, then loops over each to run DOFade(0, 0.6f).From().SetUpdate(true) before scaling the transform. OnDisable zeroes localScale and fetches the same components into IMG2 and TXT2 to put alpha back to 1. Each array is named, used by exactly one foreach, and never touched again. The suffixed names do not even avoid a clash, since IMG2 and TXT2 sit in a different method from IMG and TXT. Inlining the GetComponentsInChildren call into the foreach removes them without changing anything, because the call is still made once per loop, in the same order, on the same hierarchy.

I could cache the component arrays in fields once in Awake instead. But children may change while the panel is inactive, and that would alter behavior, so I keep the per-call lookup. The tween settings, the tes callback and the color reset stay as they are. The same pattern in UIVacation2 and UITraining2, and the one-use FeatureProggress local in UIFeature3, get the same treatment. No new test is needed. A manual check that the panel still fades in and comes back at full alpha when re-enabled is enough.